When the ball falls off past the last platform, the same frame can register both a fail and a level win. The player can then see the win result and move on to the next level without having finished it. A fall should end the level as a failure only, with no win shown and no level progress.

In GameManager's update path, the fall check sets GameState.Fail. The level.IsComplete(playerPosition) check runs right after it as a separate if, so both run in one frame. A ball that has dropped below the fall margin beyond the last platform probably also meets the completion condition on z. That leaves SetState(GameState.Win) overriding the fail in that frame. I'm turning the completion check into an else-if on the fall branch, so a level ends only once and a fall takes priority. I prefer that to guarding inside SetState or reordering the checks, because it keeps the decision local and makes the priority explicit.

The test launches and taps to start play. It then puts the player body just below -FallMargin, one unit past the furthest PlatformBody's z, and runs a single frame. It should pin down all of these: the state is Fail, FailPanel is active, WinPanel is not, and the saved level is still 1, so no progress was granted.